The agent plugin settings loader can only be constructed today; it cannot actually load anything for an agent. I need to fetch an agent's plugin settings by agent id, each with its credentials where present. The backup verification host and datastore should appear only on the WindowsFileSystem plugin, because that is where the save path stores them. Screens that show or edit plugin configuration need this data. All the existing agent commands must keep compiling and behaving exactly as they do now. That includes saving configuration, auto-upgrade, retention, deletion, reboot and expiry flags.

In this save-configuration command, every reference to the agent entity is the bare name `Agent`. That covers the lookup that turns an agentId into AgentSurrogateId with `.ToList().First()`, and the `Single()` lookups in SaveAutoUpgradeSettings and InsertUpdateOrRemoveRetentionSettings. It also covers the row list in InsertOrUpdateAgentData and the parameters of PopulateAgentRefreshData and PopulateAgentSettingsData. Other agent commands use the same bare name in the same way: delete, reboot-required, force-expiry, vault registration and the WebCc queries.

What I'm adding is the real load in LoadAgentPluginSettingsCommand. It joins agents to AgentPluginSetting, left-joins Credential, and reads AgentBackupVerifySettings. It attaches the verification host and datastore only when the plugin name equals nameof(DataSourceType.WindowsFileSystem). That needs imports for the DataAccess.Linq namespace and for TalviVel.Shared.Constants. Once those namespaces are in play, a plain `Agent` probably no longer binds to a single type, because another type with that name is likely visible. I'd rather remove that risk everywhere than depend on which usings each file happens to have.

I could add a per-file alias for Agent, or rename one of the colliding types. An alias has to be repeated in every file and hides which type is meant. A rename reaches well beyond these commands. Writing `Linq.Agent` is short, and every file already sits under TalviVel.UI.Shared.DataAccess. Name lookup searches the enclosing namespaces before the file-level usings, so `Linq` should resolve to TalviVel.UI.Shared.DataAccess.Linq and not to System.Linq. I'll apply the same spelling in every command that touches the table, including the query syntax in the new loader, so the files stay consistent.

Nothing about behaviour should move. The lookup by agentId still ends in `.First()`, which throws when the agent isn't cached and ends the save before any table changes. The lookups that end in `Single()` still throw on zero or several matching rows. The force-expiry command still uses FirstOrDefault and does nothing when no row is found. The populate methods still return early on a null row. In the new loader, SingleOrDefault on the verify settings throws if an agent has more than one such row. An agent without credentials has to come through the left join with a null credential. Whether LoadAgentNotificationSettingsCommand.CredentialsFromRow handles null still needs checking.

The first check is that the whole solution compiles, since other files not in view probably also name `Agent`. The existing save tests should pass unchanged: the surrogate-id lookup, the auto-upgrade flag, and retention insert, update and remove. For the loader, tests should cover several things. A plugin without credentials has to come back with a null CredDto. Host and datastore must be set only on the WindowsFileSystem entry, and be null when there is no verify row. Rows for other agents must be excluded, and Id should carry the surrogate id.